Every time a file is downloaded with the browser's cookies, the REST clients built for that one request stay alive afterwards. Repeated downloads pile up unreleased HTTP resources. Each download should clean up its clients once the bytes are saved, without changing what gets fetched or written.

Right now the download builds a `RestClient` with a `CookieContainer` filled from `webBrowser1.GetAllCookie()`. It then calls `SetRestClientProxy()` on it and awaits `GetAsync`, all in one expression. No reference to either client is kept, so neither is ever disposed. Each download leaves behind an undisposed client, along with whatever connection handler it owns. `SetRestClientProxy` returns a client, which is probably a new proxied instance rather than the original. So the base client and the proxied one can both need releasing.

I'll split the expression apart and hold each client in a `using var`. Both are then disposed when the block ends, which comes after the response bytes are written. I still need to check whether `SetRestClientProxy` can hand back the same instance. If it does, that instance is disposed twice, and I need to confirm a second `Dispose` is harmless. A test should check that the saved file is the same as before, and that repeated downloads leave no client undisposed.